SMS-DELIVER messages get the first-octet flags wrong. Bit 2 (TP-MMS) is read and written as "more messages to send", but per GSM 03.40 a set bit means no more messages are waiting. The status report indication sits on bit 4 when it belongs on bit 5. So deliver PDUs we build are misread by phones and network equipment, and real PDUs are decoded with these two flags wrong. The constructor and the getters and setters should follow the standard, so that encoding and decoding both round-trip.

In SmsDeliver the constructor and the flag accessors treat bit 2 of messageHeader (value 4) as "more messages to send": set when true, cleared when false. In GSM 03.40, TP-MMS at bit 2 has the opposite sense. A 1 means no more messages are waiting. The status report indication (TP-SRI) lives at bit 5 (value 32), but the code sets 16 and clears it with 0xef. The comment block above the header build repeats the same wrong layout, so it has to be rewritten with the logic.

I keep the public meaning of the boolean API, where true still means more messages, because callers probably think in those terms. Only the bit mapping underneath changes. The constructor adds 4 when moreMessagesToSend is false. setMoreMessagesToSend sets bit 2 on false and otherwise leaves the existing 0xfb clear in place. getMoreMessagesToSend returns true when the bit is zero. The status report code moves to 32, is cleared with 0xdf, and is tested against 32. An easier fix would be to rename the parameters to something like "noMoreMessages". That would break every caller and leave the wire format mismatch for them to sort out, so I don't do it. The status report PDU class has the same two flags, its setStatusReportQualifier on 0x10 and its MMS flag inverted. It gets the matching correction so both message types agree.

Every constructor call now produces a different first octet than before, so any stored expected hex needs updating. Tests should cover a few things. Decoding a deliver PDU whose first octet is 04 should report no more messages. Constructing a deliver with status report requested and moreMessagesToSend false should encode 0x24. After clearing the status report indication and setting more messages to true, the header should come back as 0.